The main-window test suite has no coverage for several menu actions and for the thank-you window. The "edit word" entries should be off when no word is on screen and, when a word is shown, should open the dictionary window on that word, in single-word mode, on its group page. About should display the program name and version. The thank-you window should reveal its details on request, and turning it off should stop it from appearing at startup. Tests are wanted so that regressions in these user-facing behaviours get caught.

The test class already has helpers I can lean on: ProfileWithLessons, Start to open frmMain, Call to invoke private handlers like mnuFile_Click, Field to reach private controls, Answering to intercept a modal window, and TestDatabase for seeding and querying. Existing tests go as far as checking sound playback. The edit-word menu items, About and frmDonate have nothing pinning them down, so I am adding tests only. No production code changes.

For edit-word, I open the main form twice. First with a profile and lessons but no words: after mnuFile_Click recomputes menu state, both mnuEditWord3_4 and mnuEditGroupForWord must be disabled. Then I add a word through TestDatabase.AddWord(1, "one", 1, 3) and start a fresh form. I start fresh because enabling probably depends on state loaded at startup. I click mnuEditGroupForWord, capture the frmWords that Answering hands me and close it. I assert that WordID is 1, EditOneWord is true and ActivatePage is frmWords.enmActivatePage.Group. This relies on those members being readable from the test, which I still need to check. For About, I intercept the box from mnuAbout2 and join lblName and lblVersion, expecting "KnowWords Версия 0.4". That pins the version string, so bumping it means updating this test on purpose.

For frmDonate I construct and Show it directly, so no modal interception is needed. I record the txtText contents, click btnDonate, and assert that the text changed and the button is hidden. Then I click mnuDoNotShow and assert that tblSettings.Start_Count for Identifier 0 is -1, which is presumably the sentinel that suppresses the window. I should check that Scalar's return type compares cleanly with an int literal.